On the schema map, two tables whose names differ only by letter case, such as quoted PostgreSQL tables "Orders" and "orders", collapse onto one card position. Both cards are drawn on top of each other at the later table's spot. Each table should get its own place on the map. Also, the database name written into the map's script breaks that script when it contains quotes or similar characters.

Right now the positions dictionary in the schema map view is built with StringComparer.OrdinalIgnoreCase. Two keys that differ only by case therefore hit the same entry. The later table in sort order overwrites the earlier one, and both cards end up at that position. The existing comment even admits this. The client-side nodeMap is a plain object, so endpoint lookups there are already case-sensitive. That makes the server side the odd one out. The fix is to switch the dictionary to StringComparer.Ordinal so it matches both the TableKey/EndpointKey format and the script's lookup. I also need to update the EndpointKey comment, which currently says the dictionary is not case-sensitive. The PostgreSQL reader is moving to ordinal keys as well, so case-distinct tables should now reach this view as separate tables rather than merged ones.

Separately, Model?.DatabaseName is written directly inside a JavaScript string literal for the storage key. I'll pass it through JavaScriptEncoder.Default.Encode and emit the result with Html.Raw, so the default HTML encoding isn't applied on top. A test should render a map with two tables differing only by case and check that each card gets its own position. It should also use a database name containing a quote and check that the script string stays well-formed.